When saving the bank list fails partway, the saved file ends up truncated and partly written, so the previously saved banks are lost. The caller is not told about the failure either. A failed save should leave the old list intact and report the error to the caller.

Today SaveBanks opens filename_aktuell with FileMode.Create. That truncates any existing file before BinaryFormatter.Serialize runs. If serialization throws, for example on a list entry whose type is not [Serializable], the old list is already gone and only a fragment is left on disk. The catch block only writes ex.Message to the console and swallows the exception, so the caller thinks the save worked. There is no finally, so on an exception ds is never closed. The load path probably has the same gap with fs.

I'll serialize into filename_aktuell + ".tmp" and then File.Move it over the target with overwrite set to true. The real file changes only after the write has finished. I'll keep the console message and rethrow after it, and add finally blocks that close ds and fs when they are not null. Closing a stream a second time should be harmless.

A stale .tmp left behind by a failed save just gets truncated on the next attempt. The existing test that expects no exception when saving into a missing folder no longer holds and has to change. The new test should save a list, then try to save one containing a non-serializable BankInfo subclass. It should assert that a SerializationException is thrown, that the type name appears in the console output, and that LoadBanks still returns the original single entry.